The Windows helper class in Elrevia.Vcl.Windows has a block of small word, byte and colour helpers that duplicate functionality offered elsewhere, or that nothing uses any more. Trim this surface so the class exposes only the packing helpers that callers actually need, which reduces duplication and keeps the API easier to maintain.

The class currently offers a broad set of Win32-style macros. These are MakeWord, MakeLong, MakeLParam, MakeWParam and MakeLResult, plus the extractors LoWord, HiWord, LoByte and HiByte, plus RGB and the three channel getters GetRValue, GetGValue and GetBValue. MakeWParam and MakeLResult are just aliases of MakeLong. The extractors and channel getters are simple shifts and masks. I plan to drop MakeWParam, MakeLResult, LoWord, HiWord, LoByte and the GetR/G/B getters. I will keep MakeWord, MakeLong, MakeLParam, HiByte, RGB, the small-point conversions and MulDiv. I am removing these rather than marking them obsolete, because a smaller surface is the goal and keeping aliases would preserve the duplication.

The risk is callers in other files. Every use of the removed names needs to be found and either inlined or switched to whatever equivalent the project already has. Those other files change together with this one. I also need to check that nothing depends on these helpers through reflection or interop. For tests, the retained helpers should still give the same values. For example, RGB should still place R in the low byte and B at bit 16, and HiByte should still return bits 8–15. The build should also confirm that no reference to a removed member remains.